The geometry and node classes still reference the LORRAVIAJson serialization library, both in their using directive and in the Serializable attributes on their fields. The JSON support now goes by the name RFCJson, and the project will not build until every reference points to it. Saved fields must serialize exactly as before.

This class imports LORRAVIAJson and marks _baseGeometry and _intersectedPoints with the fully qualified LORRAVIAJson.Serializable attribute. Now that the JSON namespace is called RFCJson, neither the using directive nor those qualified attribute names resolve. The fix is a plain rename to RFCJson in both places. I keep the attributes fully qualified rather than relying on the using, probably because System already brings in System.SerializableAttribute and a bare [Serializable] would be ambiguous or pick up the wrong attribute. Field names and types stay as they are, so the serialized key names should not change.

The same rename has to reach every other file in the LORRAVIA namespace that uses these attributes. That includes RuntimeType on Polyline2DNode and the event handler type, which becomes RFCGenericEventHandler. A test should save a project containing these intersected points and load it back, checking that both the list and the dictionary round-trip unchanged.